The SMS sending in the info module misbehaves in several ways. If sending throws, the busy flag stays set and no further messages go out until restart. A failure inside the GSM send is swallowed, so the message can look sent. A malformed line in the sent-message list can crash the matching loop. Message text put into the HTTP gateway URL is not encoded, so content with spaces, ampersands or Chinese characters is cut off or garbled. Sending should recover, report failures, and deliver full content.

Today the timer-style entry point sets Sending to true, calls SendMessage, then sets it back to false. If SendMessage throws, the reset never runs, and every later tick sees Sending still true and skips. I'll wrap the call in try/finally so the flag is always cleared. I'm not adding a catch there, so the exception still propagates as before and is not hidden.

In the GSM path, gsm_Message.SendMessage runs in a bare catch that does nothing, so SendError keeps whatever it held before, and the code after it that checks SendError == "" may treat the row as sent. I'll catch Exception and store its message in SendError. An exception with an empty message would still equal "", so in that case I store "error" instead. When splitting the stored sent-message lines on "|^|", the matching loop over _MessageTable indexes into the parts. A short or blank entry would probably throw, so I skip any entry with fewer than three parts instead of guessing at its fields.

Both HTTP gateway paths drop messageRow.Content into the URL template raw. I'll pass it through Uri.EscapeDataString so reserved characters and non-ASCII text survive the query string. The phone number and time are left alone; numbers are probably plain digits. Tests should cover three things: an exception thrown during send still clears Sending; a GSM exception with an empty message leaves the row unsubmitted; and content containing "&", spaces or Chinese text reaches the built URL fully percent-encoded.